The MRP interconnection domain UI code has fallen out of step with the shared configuration-access and navigation helpers it calls, so it no longer builds against them. The same shift also breaks a neighbouring DxDevice IO-communication file, where a reference to the interface node type no longer resolves cleanly. I want these callers brought back in line so the solution compiles again. Behaviour must stay the same: navigating from a domain to its linked subnet, matching a renamed domain against existing MRP interconnection domains on the subnet, and listing the candidate MRPI domains.

Three call patterns in this UI class rely on signatures that probably no longer exist in that form. The navigation handler casts `DomainData.Subnet` to int and passes the integer to `CoreObject.GetLinkedObject`. Both the rename handler and the routine that builds the `NamedValue` list call `NavigationUtilities.GetNode` with `(int)ObjectNavigationSourceType.LANPort` to reach the port node of `m_InterfaceSubmodule`. They then ask `subnetNode.LinkAccess.GetObjectCollection((int)SubnetData.Domains)` for the subnet's domains. The helpers now appear to take the relation as a typed enum, to pick the port node without being told the source type, and to expose the domain links under a different method name.

I will adjust each call site to the new shape and nothing more. `linkedRelationID` becomes `var`, so it keeps the enum type rather than being forced to int. The extra source-type argument to `GetNode` goes away. The domain lookups switch to `GetLinkCollection`, still keyed by `(int)SubnetData.Domains`. I considered keeping the int and adding casts or a local wrapper, but that would hide the new typed API and could drift again. Matching the helpers directly keeps this class thin. The neighbouring DxDevice file needs only the fully qualified `SmartConfigAccess.NodeType.Interface`, because a bare `NodeType` there is probably now ambiguous.

The main risk is `GetNode` without the LANPort hint. I still need to check that its default returns the same port node as before. If it picks a different node, `GetSubnet` could return another subnet, or null, in which case both methods return early and do nothing. The existing null guards on `portNode` and `subnetNode` stay as they are, and so does the null-conditional on `m_MediaRedInterconnectionDomain`. The domain loop still casts each entry to `IConfigObject`, so I need to confirm the renamed collection still yields config objects.

Tests should cover three paths. Navigation from an MRPI domain should reach its subnet with the domain's anchor. A rename should find an existing MRPI domain with the new name on the same subnet and ignore other domain types with that name. The list of potential MRPI domains should match the subnet's MRPI domains exactly, and be empty rather than fail when no subnet is present.